In the ledge vault that runs when climbing stops, two local names say the wrong thing. The push direction is called "sideways" though it points into the wall, and the upward speed is called "sideSpeed". Rename them to match what they hold, so the vault is easier to read and maintain. Behaviour must not change.

When climbing ends, the block copies intoWall into a local named sideways and calls StopClimbing first, so gravity is back on for the upward shove. If grab is set, the climb was heading up, and FindWall finds a wall at shinHeight in that direction, it sets characterMotor.velocity. The velocity is Vector3.up times Mathf.Max(9f, ClimbSpeed()), plus that direction times moveSpeed times ledgeForwardCoefficient. Neither value is sideways. One is the direction into the ledge and the other is the vault's upward speed. The names read as if the body were thrown along the wall, which misleads anyone tuning the vault.

I rename them to intoLedge and vaultSpeed and leave the logic alone: the 9 m/s floor, the call order, and the FindWall arguments all stay. I could use intoWall directly, but a separate name makes clear what it means at the ledge, so I keep one. Similar misleading names elsewhere in the mod are probably worth the same cleanup. No new test is needed. The existing vault behaviour, speed and direction should stay exactly the same.